CEngine's public methods call into Module1 helpers with opaque three-letter names: dbv, dbs, dbe, ddf, dcz, dmh, dbo. The XML doc comments on OneMoreIteration, FitAllModels and FitModelByNameW point readers at those same names. Anyone reading the engine cannot tell what fits a model, what runs one minimiser step, what writes the fit section, or what draws a uniform random number without opening each helper. The goal is for these helpers, and every place that refers to them, to carry descriptive names. Behaviour must not change. The point is to make the engine readable and safer to maintain.

The engine's entry points forward to Module1 routines whose names carry no meaning. Here is what each one does, judging from its callers and its doc comments:

- dbv fits one model and reports its estimates, fit measures and bootstrap. FitAllModels, FitModelByNumber-style code and FitModelByNameW all call it.
- dbs performs a single minimiser step for OneMoreIteration.
- dbe writes the model fit section after RemoveUnfittedModels.
- ddf sets needmo on every group.
- dcz closes the group currently being specified before AddGroup.
- dmh is the Wichmann-Hill uniform generator behind Ranf.
- dbo turns a group's moments into covariances and means.

The doc comments in CEngine name dbv and dbs directly, so the opacity reaches the documentation too.

My plan is a pure rename to names that say what each routine does:

- dbv becomes FitAndReportModel.
- dbs becomes IterateOnce.
- dbe becomes WriteModelFitSection.
- ddf becomes ModelMeansInAllGroups.
- dcz becomes CloseGroup.
- dmh becomes WichmannHillUniform.
- dbo becomes CovariancesAndMeansFromMoments.

I will leave signatures, argument order and return handling alone. For example, FitModelByNameW still negates the return value, and OneMoreIteration still returns 99 into r when there is no model. I considered wrapping the old names in descriptive forwarding methods instead. That would leave two names per routine and keep the cryptic ones alive, so a direct rename is cleaner. These methods are internal to Module1, so no outside caller depends on the old names. I should still check that nothing reaches them by reflection or string lookup.

The rename has to be carried through every definition and call site:

- The fitting file holds dbv and dbe.
- The group and parse helpers hold ddf and dcz.
- The bootstrap resampling loop calls dmh.
- The sample-moments display calls dbo.
- The CWichmanRNG summary mentions dmh by name, so it needs updating.

While I am in those files I will rename the neighbouring cryptic helpers the same way:

- dkq becomes WeightedGroupDiscrepancy.
- dlm becomes AsymptoticMomentCovariance.
- das becomes CheckConstraintParameter.
- dax becomes WriteEqualityPairs.
- dbf becomes EqualitiesImpliedBy.
- cvf becomes WriteBootstrapRow.
- cwa becomes WriteBootstrapSeRow.

The global flag bhe, which FitAndReportModel resets after a minimisation, becomes InterruptRequest. The existing comment there already describes it as a stop-this-minimisation request. dbs's definition and any other callers of these names live in files I have not opened yet, so I have to search the whole project rather than trust a partial list.

Comments need their own pass, because the compiler will not catch a stale name inside prose. The OneMoreIteration summary should describe IterateOnce and say that it returns the IterateOnce code negated. The FitAllModels summary mentions dbv running after MostRecentModel is set, and the FitModelByNameW summary says QErrors from dbv propagate. Both should name FitAndReportModel instead.

The edge cases are about keeping behaviour exactly as it is:

- FitAllModels must still stop at saturated_model or null_model.
- FitModelByNameW must still have no catch, so error 712 and fitting errors still reach the caller.
- Ranf must keep its GC.KeepAlive call.
- The interrupt reset must keep its condition exactly: it clears the flag only when the value is 1, and leaves an abandon-the-run request standing.

A rename can also collide with an existing member. Module1 is a partial class spread across several files, so I need to confirm that none of the new names, for example CloseGroup, already exists there.

For tests, the build itself catches any missed call site. Beyond that, I want a regression check that a fixed model run gives identical output before and after the rename:

- Fit the same input with FitAllModels and compare the fit-section XML.
- Fit a single model by name and compare its return code.
- Call OneMoreIteration before any fit and confirm it still returns -99.
- Draw a Ranf sequence from a fixed seed and confirm it is unchanged.